The team contract's host-side sends of the offer and the state need to fit the networking layer's new way of taking a message payload. Every field has to reach the other players in the same order and with the same values as today. Otherwise the clients misread the vote, participants or haul progress.

Today the host calls Net.SendTeamOffer with five positional arguments: the contract def id, the target, the level, VoteLeft() and the scale. It does this both when a vote opens and in Resend. Broadcast calls Net.SendTeamState with twelve: the state, the id, the yes count, the vote count, the time left, the participants, the text, the level, the yes and no voter lists, and the haul now and goal. I want these sends to hand over a single ordered object array instead. That fits Net taking one payload per message. The receivers probably read the fields by index, so the order must stay exactly as it is. Keeping the arrays written inline at the call site keeps that order visible next to the values.

The payload holds nested arrays (Participants.ToArray(), yesWho, noWho). These have to stay as single elements and must not be spread into the outer array. The text keeps its ?? "" fallback so no null goes into the payload. Any other callers of these two Net methods probably need the same update, and that still needs a look. A test should confirm that a client decoding an offer and a state gets the same id, level, vote timing, voter lists and haul numbers the host sent.